Several local variables in the PELRIMEX.Interface.UI dialogs break the project's Hungarian-style naming convention. In the level-list dialog, a boolean is named without the "b" prefix, a List is named as if it were an array, and a foreach variable over project views is called "context". Similar names appear in the other UI dialogs. They make the code harder to read and review, because a name no longer tells you the kind of thing it holds. The names should follow the convention everywhere, and behaviour must stay exactly the same.

In this dialog, the name-validation handler keeps a flag called IsValidName. It starts true, is set false when another row's view name matches the typed value ignoring case, and then controls whether the "already exists" message box appears. Without the "b" prefix it reads like a property, not a local. FillPELRIMEXProjectViews copies the incoming array into a List it calls arrPV, then wraps that list in the ObservableCollection assigned to CurrentLevels. The "arr" prefix is misleading there because the parameter arrViews is the actual array. DoSelectInverseItems walks lvLevels.Items with a loop variable called context, which looks like a data context. In fact each item is a PELRIMEXProjectView that gets toggled in or out of SelectedItems.

I am renaming them to bIsValidName, lstViews and objView, to match the b/lst/obj prefixes already used for other locals such as bApply, lstItems and objItem. I am only renaming, not restructuring. For example, I could drop the intermediate List in FillPELRIMEXProjectViews, since ObservableCollection can take the array directly. That would still be a behaviour-neutral change, but it falls outside a naming pass and would blur the review. The same applies to the ignore-case name comparison and the mutation of SelectedItems during enumeration: I leave them as they are.

The other UI files get the same treatment. Examples are the apply handler's name lists, the product list, the combo-box items, a SaveFileDialog variable that was misleadingly called openFileDialog, and the product loop variables. Every rename stays inside a single method, so no caller changes. Nothing new needs testing. A build plus the existing behaviour checks should be enough: a duplicate level name still triggers the "already exists" message, inverse selection still flips each item, and CurrentLevels still holds the given views in order.